SaveRecord in the CustomsRelease_Hold save path keeps a Boolean flag only to hand back true or false, and similar query helpers do the same. This noise hides what the method returns. The methods should return their result directly, with the same behaviour as before.

Today SaveRecord declares myBoolean as false. It copies the fields, inserts or updates through Import_ApplClass, and then returns through the assignment "myBoolean = true". In the catch it appends the message and stack trace to mErrorMsg and returns myBoolean, which is still false. Nothing else reads the flag, so it only hides the two outcomes. Returning the literal true after the insert or update and false from the catch keeps behaviour the same and makes each outcome plain where it happens. The error text and the ref mErrorMsg handling stay unchanged.

The same pattern sits in DischargeList and CoprarList, with yBoolean, and in xGet_ImportManifest, with sucess. Each of these stores a call result in a local and returns it on the next line, so I return the call directly. A test should check that SaveRecord returns true on a good insert or update. It should also check that a throwing Update gives false and leaves the "Error UpdateCustomsRelease_Hold:" text in mErrorMsg.